The controller settings reader in the protocol code does not compile. In the method that parses the settings packet, the critical-level settings, the level-meter record size and the printer-check settings are declared again under names that already exist in that method, and the compiler rejects them. I need this method to build again so the rest of the controller work can build too, while it keeps reading the packet exactly as it does now.

The method walks packet.Data with a running offset. It copies each section into its own buffer, logs it and parses it, except that the printer-check section logs source5 rather than its own buffer source7. It creates settingsCriticalLevel with ControllerSettingsCriticalLevel.FromBytes, takes length as Marshal.SizeOf of ControllerSettingsLevelMeter to size the level-meter buffer, and creates settingsPrinterCheck with ControllerSettingsPrinterCheck.FromBytes before calling SetInDatabase(ref printer). Each of these is written as a fresh typed declaration. Those names are probably already declared in an enclosing scope of the same method, and C# does not allow a local to reuse an enclosing local's name. That is what breaks the build.

I could rename the inner locals. That is risky, though: if code after these blocks reads the outer variables, it would read stale or unassigned values. Dropping the type and assigning to the existing variables keeps a single variable per concept and leaves the parsing order unchanged. Before I do that, I still need to check that the outer declarations have the same types: ControllerSettingsCriticalLevel, int and ControllerSettingsPrinterCheck. I also need to check that nothing later relies on the earlier value of length, because reassigning it would change what that code sees. A test should show that the project builds. It should also parse a sample settings packet and confirm that the critical levels, the four level meters and the printer check still end up with the same values as before.